The helpers we use to read and write integers inside raw record byte arrays have names that say nothing about what they do. A call like `FindMethodInfo(Compare, 0)` actually reads a 16-bit value, and `CheckInteger(Compare, 10, value)` actually writes a 32-bit one. Every fixed-layout record accessor reads as nonsense, so reviewers cannot check offsets against field widths, and mistakes like using a 16-bit read on a 32-bit field are easy to miss. Give these helpers names that state the width and direction, everywhere they are used. Keep every offset and every stored value exactly as it is now.

This file wraps a byte array called `Compare` in typed properties. Offsets 0, 2, 4, 6 and 8 hold ushort fields, offsets 10, 14 and 18 hold uint fields, and offsets 22 and 24 are ushort again. Each getter calls a `ByteArrayConverter` helper and casts the result, and each setter calls a matching helper with the offset and the value. The helpers are named `FindMethodInfo` and `CreateIdMap` for the 16-bit pair and `IndexerAccess` and `CheckInteger` for the 32-bit pair. Other record classes use the same calls, and some also use `GenerateHmac` and `OnInlineSwitch` for 64-bit fields. None of these names says what the method does. The only clue is the offset step and the cast around each call.

That is the real problem. The logic is probably fine, but the code is unreadable. To confirm that offset 10 is a four-byte field, I have to know that `IndexerAccess` means a 32-bit read. That is exactly the kind of knowledge a reviewer lacks, so a width mismatch could sit there unnoticed. I will rename the helpers after their width and direction: `GetUInt16`/`SetUInt16`, `GetUInt32`/`SetUInt32`, and `GetInt64`/`SetInt64`. With those names, every accessor states its field layout at the call site.

I considered two alternatives. The first is to add well-named wrappers and leave the old methods in place. That keeps two names for one operation, and the confusing names stay available to new code. The second is to replace the helpers with framework calls such as `BitConverter`. That could change byte-order behaviour or the return types the casts expect, and I want this to be a pure rename with no change in behaviour. So I rename the declarations in `ByteArrayConverter` and update every caller in the same step. Callers include this file and the record classes in `FlexCel.Core` that read from `AsyncTagger`, `BehaviorGraph` and `Native`. They also include the `FlexCel.XlsAdapter` class that reads `ThrowOnStart` through the fully qualified name. Other callers probably exist too, and the compiler will list any I miss once the old names are gone.

I will leave everything around the calls exactly as it is. The offsets stay the same. The explicit `(ushort)` and `(uint)` casts stay. The `checked` casts in the `Native` accessors, whose comments say they throw `OverflowException` on out-of-range values, stay too. The `FlexCel.XlsAdapter` accessors have no cast, and I will leave them without one. As I rename, I need to check that each 16-bit name lands only where `FindMethodInfo`/`CreateIdMap` were used. The same goes for the 32-bit and 64-bit pairs. A swap here would still compile if the value types widen implicitly, so the compiler would not catch it.

The edge cases are about layout, not logic. In this file the fields are packed with no gaps: five ushorts fill bytes 0 to 9, three uints fill 10 to 21, and two ushorts fill 22 to 25. If a renamed call pointed to the wrong width, it would silently overlap the neighbouring field. The `Native` record mixes 32-, 16- and 64-bit fields at offsets up to 48 and carries the same risk.

A test should pin the byte layout rather than the names. For each accessor, write a distinct value with bits set in every byte the field covers. Check that it reads back unchanged, then check that the bytes of the neighbouring fields are untouched. It is also worth asserting the raw bytes at a few offsets after a write, so the byte order is fixed and cannot drift later. For the `checked` accessors, one case should confirm that a maximum-width value still round-trips without throwing.